Daire cannot be used at all today: computing its area or perimeter, or reading or setting its X and Y position, throws at runtime. It should behave as a real circle with a radius and a centre, returning correct area and perimeter, so it can serve as a working Sekil.

Right now every member of Daire throws NotImplementedException. That includes Alan, Cevre and even the X and Y accessors, so the class is only usable for reflection over its type. The existing test only loads its assembly via typeof(Daire).Assembly. The root cause is that Daire has no notion of size. It needs a radius before Alan and Cevre can mean anything. I'll add a settable Yaricap property, return π·r² and 2π·r, and turn X and Y into plain auto-properties that override the abstract ones on Sekil.

I'll also drop the doc comment's warning about everything failing. A test should go through the Sekil base type, so the overrides themselves are exercised. I want a radius where area and perimeter coincide (r = 2 gives 4π for both), then r = 1 for area π. I'll compare with tolerance because these are doubles. The test also needs to check that X and Y round-trip, including a negative coordinate.